The socket-server settings response stores the GPS timeout as a float, but the value is a whole number of seconds. Anything that uses it has to deal with a fractional type it never needs. The timeout should be read and exposed as a whole-second integer, with the same default of 10 seconds.

Right now response_GET_SOKET_SERVER_URL declares GPSTimeOutSec as a float and fills it with GetFloat(json, "gpsTimeOutSec", 10f). The other tunables sit next to it as floats, apart from RetryLimit, which is already an int read through GetInt. I want to keep the key name and the default of 10, and only switch the field's type and the reader to GetInt. RetryLimit already shows that pattern in this class, so I don't need a new helper or a conversion at the call site. Rounding at each use instead would spread the conversion around.

Changing the field's type does not break a reader that assigns it to a float or does float arithmetic with it. Those places probably still compile through implicit widening, but I need to check each one, especially any that pass it to an API that expects an int or a float. It is still worth a look at how GetInt handles a fractional JSON value like 10.5. A test should pin down that a missing key yields 10 and that an integer value comes through unchanged.